Several of our Unity scripts are cluttered with explicit (float) casts on values that already convert to float on their own, and with one-use temporary variables. In the tunnel script this noise hides what the random rotations and camera target actually do. Please tidy it so the code reads plainly, with no change in runtime behaviour.

In the tunnel script, `spawnDetail`, `createCameraPos` and the block that toggles and spins `details` all call `Random.Range` with integer arguments and then wrap the integer result in `(float)`. `Vector3`'s constructor, `Rotate` and `RotateAround` take floats, and C# converts int to float implicitly, so the casts add nothing. The cast applies to the result, not to the arguments. The literals stay integers, so the integer overload is still chosen, and its exclusive maximum still holds. `createCameraPos` still yields -1, 0 or 1 on each axis, and the rotations remain whole degrees from 0 to 359. The one trap is tempting myself to write `2f` or `360f` while I'm here. That would switch to the float overload, which is continuous and includes its maximum, so I leave the literals alone.

The same tidy-up fits the other scripts I'm touching: inlining single-use locals in `Billboard`, `Weapon` and `MeshCutter`, and dropping the cast on `cutEdgePoints.Count` before dividing the `Vector3`. None of it should change what runs. A check worth keeping pins the camera target to the set {-1, 0, 1} per axis and keeps rotation angles as integers in [0, 360).